GSA element records break when they are read in and written back out. Offset numbers are parsed with the machine's regional settings, so files with dot decimals lose their values on locales that use a comma. The optional trailing offset field swallows whatever token follows it, even when that token is not a number. The exported line runs the "NO_RLS" and "notUsed" tokens into the next field with no delimiter between them. Asking for an element's end releases can also crash when a release entry is empty. Files should round-trip cleanly and these calls should not fail.

At present the parser checks for the orientation/offset block by calling plain double.TryParse on the next field. It then reads three more fields and, if at least two fields remain after the cursor, reads one more into zby. All of these calls use the current culture. Elsewhere in the same class the writer already formats RotationAngle with ggBasic.ni, so the file format is clearly meant to be culture-invariant. The reader should match by passing NumberStyles.Float and ggBasic.ni to every TryParse in this block. The optional extra field is worse. The cursor moves forward no matter whether the token is numeric. When the token is some other keyword, zby is reset to 0 and the token is skipped for whatever parses next. I want to parse it into a temporary first and only move c forward and overwrite zby when the parse succeeds. I keep the existing "at least two remain" bound as it is, with only the numeric guard added.

On the writing side, the bar/strut/tie/null-release branch adds "NO_RLS" with no trailing delimiter. The offsets block adds "notUsed" (or "-notUsed") the same way. Whatever follows is then glued onto the token. I think the else branch for releases, and the fields that come after orient, expect the previous token to end with a delimiter. I should check the rest of that method to confirm the other branches end the same way, so that I don't end up with a doubled delimiter.

getReleaseA and getReleaseB check only that egj exists and is long enough. The array can still hold null entries, probably when only one end has a release, and dereferencing sr then throws. Returning null for an empty entry matches what both methods already do when the array is too short. Callers already handle null from those paths.

Tests should cover these cases. Parsing an element line under a comma-decimal culture should still give the correct offsets. A line whose optional extra field is non-numeric should keep zby from the earlier field and leave the cursor on that token. Writing a bar element, or one with null releases, should put a delimiter straight after NO_RLS and after notUsed. getReleaseA and getReleaseB should return null when the matching egj entry is null.